When a remote site's vehicles-of-interest list is downloaded, it is stored under the site's display name. The site's list view, list deletion and the alert rules' "database name" condition identify the list by the site's GUID, so they miss the downloaded entries. Store the list under the GUID.

Right now UpdateRemoteVOIList fetches the remote VOIs with RetrieveVOI and keeps only those whose level the site allows. It then saves them with Database.UpdateVehicleOfInterestList(keep, remote.Name, true). Everything else that works with a remote site's list, namely its list view, its deletion and the alert rules' "database name" condition, uses the site's GUID as the list name. Those places never see what the download wrote. The name is also the worse key, since it can be renamed or shared by two sites, while GuidID stays fixed.

The simplest fix is to pass remote.GuidID.ToString() as the list name. Renaming the list in every consumer would spread the display-name problem instead. Lists already stored under old site names probably linger as orphans, and that is worth a look separately. The existing test should pin the new behaviour. After posting to /client/downloadremotelist, it should read GetVehiclesOfInterest(site.GuidID.ToString()) and expect the single RS123 entry and "Updated 1 entries". I'll also update the doc comment.